Several things in the purchase-record (ficha) data layer misbehave. If deleting a ficha fails partway, its transaction is left open and neither committed nor rolled back. The archived copy's detail lines can also end up attached to the wrong archive row. Searching by name only matches a surname that equals the text exactly, while first names match on any part. Asking for open fichas, or their ticket numbers, throws when there are none instead of returning an empty result. One lookup returns 1 when no row exists, where 0 is expected. All of these should behave consistently.

Eliminar opens a transaction and runs a chain of statements on it. It copies the FichaCompra row into FichaCompra_Bajas and reads back the new archive Id. It copies the FichaCompraResumen lines into FichaCompraResumen_Bajas under that Id. It then deletes the resumen and the ficha and clears NoFicha and PeriodoFicha on the matching ticket, and only then commits. Nothing catches an exception along the way, so one failing statement leaves the transaction open on the shared Configuracion connection. Later commands on that connection would then run against a transaction that nobody finishes. I'll wrap the whole body in try, roll back in a catch, and rethrow, so callers still see the error and the database goes back to where it was.

The archive Id is currently read with SELECT MAX(Id) FROM FichaCompra_Bajas. That returns the highest Id in the table, not necessarily the row this insert just created, and the resumen lines would then be linked to another ficha's archive entry. Reading the identity generated by this insert on this connection is more direct, so I'll ask for @@IDENTITY on the same command and transaction. SCOPE_IDENTITY() would be stricter if the archive table ever gets a trigger that inserts into another identity table. That still needs a look, but with plain inserts both give the same value.

In Buscar, both branches that build the WHERE clause apply '%' + @Nombre + '%' to f.Nombre but compare f.Apellido LIKE @Nombre with no wildcards. So "Garc" finds "Garcia" as a first name but never as a surname. I'll give Apellido the same wildcard pattern in both places. The parameter is unchanged, so only the matching gets looser.

The two methods that return arrays of ints build a comma-joined string from a reader, split it on ',', and int.Parse each piece. With no rows the string is empty, Split returns one empty element, and int.Parse fails. Splitting with StringSplitOptions.RemoveEmptyEntries gives an empty array for no rows and leaves the normal case alone. I considered collecting into a List<int> directly, which is cleaner. But I don't want to touch the loop and the catch handling in this pass, so I'm keeping the change small.

In the lookup that falls back to noRegistro = 1 when the reader has no row, 1 looks like a real registration number. Other places in this set of changes treat "nothing yet" as 0: a store with no current period reports period 0, and its first new period is 1. So this lookup should also return 0 for "none", and I'll change it to 0. Callers of this method still need checking to see whether any of them relied on the 1.

Tests should pin these points down. getFichasAbiertas and getNoTicketFichasAbiertas should return empty arrays before any fichas are saved. After three saves they should return the three consecutive numbers, with ticket values of zero. After deleting the middle ficha, getMinNoRegistroLibre should report that number. A name search with part of a surname should find the ficha. Ideally a test also forces a failure inside Eliminar and checks that FichaCompra, FichaCompraResumen and the bajas tables are unchanged afterwards.